The shared delegate types in CompilerGenerated carry opaque short names like sl, sp, tl, so, vh and sh. That makes handler wiring and tests hard to read and review. Give them descriptive names that say what each delegate takes, and update every use, including this FTE test's RunUntil check on the toolbar handler.

The delegate types in CompilerGenerated are named sl, sp, tl, so, vh and sh. From the call sites, sl wraps parameterless handlers such as Done, OnTimerDone and handleBtnSend. sp wraps handlers that take the button's object clickParam. tl wraps toolbar index handlers that take an int. so wraps the restart function. vh and sh wrap the drag-drop begin and done callbacks. Nothing about the names tells a reader any of this. I am renaming them to NoArgHandler, ObjectHandler, IntHandler, ObjectFunc, DragDropBeginHandler and DragDropDoneCallback. This is a rename only, so the signatures and behaviour stay the same.

Every reference has to move in the same change, or the build breaks. That covers ChatMenu, RallyPointBuilding, the FTE step actions, UiRulesTests, and this test's cast of tabs.indexChangedFunc. That cast is worth checking closely. If the cast used `as` with a type name that no longer exists, it would fail to compile. Any remaining mismatch, though, would make the RunUntil wait until it times out instead of failing loudly. The existing tests already cover the wiring, so no new test is needed. UiRulesTests checks clickParam delivery and tab index, and this test checks that GuideControlValueChanged is the handler's target.